During a workout, the segment panels sit at the top of the screen and overlap the workout panel with its BEZ ERG label. They need to move down out of its way, as they already do for the starter clock during a race.

SegUi.Shift is the vertical offset for the segment panels. Today it only looks at EventRaceHud.CzasOdStrzaluMs. When that is zero or more, a race is running and the starter clock takes the band under the top bar, so it returns 96. Otherwise it returns 0. It knows nothing about training, yet WorkoutHud puts its panel with the BEZ ERG label up to 364 from the top. That is why the segment panels land on top of it during a workout.

I add a second term of 136 whenever WorkoutRun.Active is true. I add it rather than choosing one value or the other, because if a race clock and a workout are ever active together, both bands are taken and the panels should clear both. The comment should mention the workout panel too. Probably every caller already goes through Shift, so nothing else needs to change, but that is worth checking. A test should pin 0, 96 and 136 for the single cases and 232 when both are active.